When a dispatched call goes through the visual wrapper, by-reference (ref/out) arguments are not handled correctly. The parameters are built and later copied back, but the call itself receives the raw wrapped array. Callers should get the proper argument values in, and updated values back out.

Right now the code calls J2CBridgeHelper.Buildparam on wrappedParams, which fills lparams and sets checkBuildAtEnd when something needs copying back. Then it passes wrappedParams, not lparams, to IJCVisualWrapperHelper.DispatcherInvoke. So the target method gets the unbuilt wrappers, such as JCRefOut holders, and not their unwrapped values. Unbuildparam then copies values from lparams into wrappedParams. Those values are the ones from before the call, so nothing the method writes ever comes back. The fix is to pass lparams to DispatcherInvoke, so the same array the call may change is the one Unbuildparam reads.

The locking and BoxIfNeeded order stay as they are. A test should invoke a method with a ref or out parameter through this path. It should check that the method sees the plain value, and that the updated value shows up in the wrapped array afterward. It should also check that a call with no ref parameters behaves the same as before.